The installer window class spells out full namespaces for colors, fonts, sizes, icons, form controls and the SHA-256 helper. It does this even though the same class already uses short names like Color.White, SolidBrush, Pen, Label and Button elsewhere. The mix makes the code noisy and inconsistent to read and review. I want one consistent, short naming style throughout the class, with no change at all in how the window looks or behaves, and the same file hashes as before.

Right now the Ventana form mixes two styles. The Marino and Naranja colors are built with System.Drawing.Color.FromArgb. The four control fields are initialised with new System.Windows.Forms.Label, ProgressBar and Button, but their declared types are already the short Label, ProgressBar and Button. The constructor sets ClientSize, Font and Icon through fully qualified System.Drawing names. Right next to that it uses Color.White, SolidBrush, Pen and Panel with no prefix. The Sha256 helper calls System.Security.Cryptography.SHA256.Create. The short names that already compile tell me System.Drawing and System.Windows.Forms are imported. The long prefixes are just leftover verbosity.

This is a readability cleanup, not a behavior fix. I plan to drop the namespace prefixes wherever a using directive already covers them, so every type in the class reads the same way. I'm keeping System.Drawing.Drawing2D.SmoothingMode qualified in the paint handler. Drawing2D is a separate namespace, and I don't want to widen the imports for a single reference. The alternative of qualifying everything consistently would make the file heavier for no gain, since most of it already uses short names.

Two spots need care because of name lookup inside a Form subclass. First, Icon = Icon.ExtractAssociatedIcon(...) puts the Form.Icon property and the System.Drawing.Icon type under the same simple name. C# resolves this with the rule for a member whose name matches its type, so the static method call should still bind to the type. Second, Font and Size are both properties on Control and types in System.Drawing. Wherever they follow new, they are in a type context and resolve to the types. Color has no same-named member on Form, so it is straightforward. I'll confirm all of this by compiling, not just by reasoning about it.

The one dependency I can't infer from the form's own code is SHA256. Nothing else in the class uses an unqualified cryptography type. So I still need to check whether the file's using block already imports System.Security.Cryptography, and add it there if not. It has to be in this same file. Otherwise Sha256 stops compiling. I should also check that no other imported namespace brings in a second type called Color, Font, Size, Icon, Label or Button. An ambiguity there would show up as a compile error rather than a silent change, but it's worth a look.

Nothing else should need to change. The RGB values, the font families and sizes, the client size, the bounds passed to SetBounds, the text strings, and the hashing logic all stay as they are. The catch for ArgumentException around the icon extraction stays in place. The hex formatting in Sha256 is unchanged: dashes stripped, lowercase invariant.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Behaviorally, a test of Sha256 against a known file should give the same lowercase hex digest before and after the cleanup. Opening the window should show the same dimensions, header colors, fonts and executable icon. Any difference there would mean a short name bound to something other than the System.Drawing type I intended.